When a where-chain has an empty group between two conditions, DBConvert's SQL output needs to keep exactly one "and" between the surrounding conditions. It must not drop the connector or leave a dangling or doubled one, so the generated SQL stays valid. The expected behaviour should be covered by a test.

A where-chain built from DBWhereSingle and DBWhereGroup nodes linked through Next can hold a group with no conditions in it. DBConvert.GetSql and DBConvert.GetSqlString then have to decide what to do with the connector around that empty group. If the group writes nothing but still takes or emits the "and", the output can come out as "(Status = @Status) and and (Fee = @Fee)", or the two conditions can run together with no connector. I still need to check how the converter skips empty groups, probably wherever it writes a node and then the connector before the next one.

The safest thing is a test that pins the output for this exact shape. The chain is Status = "x", then an empty group, then Fee = 5. The parameterised form must be "(Status = @Status) and (Fee = @Fee)". The literal form must be "(Status = 'x') and (Fee = 5)". Testing both paths matters because they may write connectors separately. If the converter already passes, the test still guards the behaviour against regressions.